When a user is sent to the identity provider to sign in, the authorization redirect carries the OIDC client secret along with the client ID and redirect URI. The secret should stay out of that browser-facing request, while sign-in keeps working for both regular and operator attempts.

In the redirect notification, I look up the tenant's AuthProviderData and fill the ProtocolMessage with the authority's /connect/authorize address, the client ID, the client secret, the /signin-evvitor redirect URI and the "team" parameter. That parameter gets an "operator:" prefix when the query has "operator". The authorize endpoint doesn't need the secret. Setting ClientSecret on this message probably serialises it into the redirect URL, so it passes through the browser and its history. So I'll stop calling GetOidcClientSecret here and stop assigning ClientSecret. Everything else in the message stays as it is.

The secret is still needed where the code is redeemed for tokens. I need to check that the token exchange path gets it from its own configuration or notification and not from this message. Otherwise sign-in would break at the callback. GetOidcClientSecret itself stays, since other code may still use it. A test should check that the generated authorize URL has no client_secret parameter. It should also check that it still has client_id, the redirect URI and the team value, including the operator-prefixed form.